The level-up reward row looks up every display string by a raw integer id: 20001 for the level name, 20002 for the description, 30003 for progress, 20003 for the drop amount and 20004 for the "nothing to upgrade yet" toast. These bare numbers say nothing about what they show. The same ids are also copied across the sign-in, task, achievement and seven-day activity panels. Lookups should use readable, shared names so the text catalogue can be maintained without guessing what each number means.

Right now this view calls CodeStr.StrValue with literal ints: 20004 in the right_doing click toast, 20001 and 20002 for left_Image_Text and center_Text, 30003 for center_progress_Text and 20003 for right_Text. The formatting arguments are the level, the remaining exp, progress against totalExp, and money divided by 10000. The problem is not wrong output but meaning. The same 30003 and 20003 show up in the sign-in and seven-day panels, and 10010 shows up in several task views. So anyone editing the string table has to grep for magic numbers. I'll replace each literal with a named entry on ClientErrorCode: LvlUp_TakeShow, LvlUp_Name, LvlUp_Des, Task_Progress and LvlUp_Drop. I'm reusing Task_Progress and LvlUp_Drop rather than adding level-up-specific copies, because the other panels already share those texts.

The arguments passed to StrValue and the rest of the view logic stay exactly as they are. Only the key expression changes. I still need to check two things: that ClientErrorCode actually defines these entries with the same numeric values, and that a CodeStr.StrValue overload accepts them, whether through an enum overload or an int cast. If not, lookups would silently hit the wrong string or fail to compile. The other panels get the same treatment so no raw ids remain. A test should check that each named code resolves to the same text the old integer did, and that the formatted progress and drop strings render identically for sample values.